The local backup wizard still builds on the old DorbeVex.Integration.Scheduler wrapper, whose Task exposes Parameters and Triggers directly. The helper that saves local backup tasks now uses the Scheduler2 layer and returns Microsoft.Win32.TaskScheduler tasks, so this wizard no longer fits it. Editing a scheduled backup set must work again under the new scheduler: read the mode and file from the existing task, keep its name and first trigger, and re-save it. No change in behaviour should be visible to users.

Today this wizard imports DorbeVex.Integration.Scheduler. When editing a file set, it reads _editScheduler.Parameters to recover the backup mode and file name through SetDefaultScheduledTaskName. It also passes _editScheduler.Triggers[0] to TaskTimeBase.CreateTaskTime, and the result goes to TaskService.SaveTaskLocalBackup. SaveTaskLocalBackup now returns a Microsoft.Win32.TaskScheduler.Task. It writes a single ExecAction that holds the application path and parameters, and it puts the trigger under Definition.Triggers. So the old flat members no longer exist on the task type the rest of the code hands around.

I'll switch the usings to VALSAFEN.Integration.Scheduler2 and its TaskTimes namespace. I'll alias Task and ExecAction to the Microsoft.Win32.TaskScheduler types so that Task doesn't clash with System.Threading.Tasks or similar. Where the code used Parameters, it will read ((ExecAction)Definition.Actions[0]).Arguments, and Triggers becomes Definition.Triggers. I thought about adding a helper that gets the arguments, but the sibling old wizard and the schedule-set list use the same inline cast. Keeping to that pattern makes the wizards easy to compare.

Edge cases: SaveTask clears the actions and adds exactly one ExecAction, and it clears the triggers and adds one trigger. So any task this code wrote has an ExecAction at index 0 and a trigger at index 0. A task edited outside the app could have no actions, a non-exec first action, or no triggers. In those cases the cast or the index throws, just as the old Triggers[0] did for a task with no triggers. The sibling wizard files change the same way. Tests should check that editing a saved task brings back the same mode and file name from Arguments, keeps the name and the first trigger's time, and that the delete-then-resave path in the edit flow still rebuilds the task.